Several UI test classes each keep their own private copy of the recursive helper that walks every nested control under a parent. Some also keep a copy of a similar helper that flattens tree nodes. In Designer.Tests, the Ui helper class exposes one more copy that other test classes borrow. These copies are identical and drift-prone, and a test that needs the walk has to either copy it again or depend on an unrelated helper class. The walk should live in one shared place beside the hosting code the tests already use, and every test should use that single version.

Today several test classes carry an identical private All(Control parent) iterator. It yields each child control and then recurses into that child. Some classes also carry an identical Flatten(TreeNodeCollection) that does the same over tree nodes. The Ui static class has a public All, and the wizard tests in this file reach for it through Ui.All, even though the walk has nothing to do with Ui's clicking and waiting helpers. The Products tests have their own copies too, so one fix or change has to be repeated in several places.

I'll move the walk and the flattening onto Host, which every test already uses to start forms (Host.Start, Host.Layout). Then I'll call Host.All and Host.Flatten everywhere. I'm not leaving it as Ui.All and pointing the other classes at Ui, because Ui belongs to the Designer tests and the Products tests would then depend on it. Host is the shared piece. Ui keeps Named and Click, but they now call Host.All internally. In this file, ChooseServer's radio button, wizard-page and data-store lookups, plus the field and checkbox lookups in the shop wizard test, switch from Ui.All to Host.All. Ui.Click and Ui.When stay as they are. I'll check that Host is visible from both test projects, and that no other file still calls Ui.All or a removed private All or Flatten.

The behaviour has to stay exactly the same. The order must remain depth-first pre-order, because callers depend on it, for example the First() over TreeViews in the Products Start. No test needs to change. The existing wizard, codebook and catalogue tests passing unchanged is the check that the shared version matches the copies it replaces.